The GNSS fix-quality values go by several names across the app: RtkFixed, Rtk and Fixed for a fixed solution, RtkFloat and Float for float, NoFix and Invalid for no fix, Sbas and Dgnss for satellite-based corrections. This makes fix handling hard to read and easy to get wrong. Every screen, including the NTRIP test step, should use one consistent set of names with no change in behaviour.

The NTRIP test loop in TestNtripScreenViewModel ignores an RTK fixed position seen in the first 1000 ms. After that, it counts RTK fixed with a CorrectionAge under 6 as success and shows amber "applying corrections" for RTK float with age under 6. After cancellation or timeout, it fails the step unless the last position was fixed or float. All of this is written against FixQuality.RtkFixed and FixQuality.RtkFloat. Other view models and helpers name the same states differently, such as Fixed/Float in the coordinate transform decorator, NoFix in the status view model, and Gps/Dgps/Pps/Simulator/Sbas in AccuracyHelper. I am settling on one set named after the usual NMEA quality codes: Invalid, GPS, DGPS, PPS, RTK, RTKFloat, WAAS, Simulation. Here, RtkFixed becomes RTK and RtkFloat becomes RTKFloat.

This is purely a renaming at each use site. The timing threshold, the age bound, the amber colour and the final error check keep their logic. Every consumer has to move together, including the correction-source switch in the location HUD and the NtripProfileConnectionViewModel status text. Other files that reference the old names still need a look. A few comments still mention RtkFixed and may want updating. Tests should confirm that RTK after 1 s with age under 6 completes, RTKFloat with age under 6 shows amber, and a timeout ending in RTK or RTKFloat does not raise TestNtrip_FailedConfirmCorrectionsError.